Two problems with timed status effects. The heal command should refuse with a clear reason whenever there's no usable local player, consistent with other commands. Separately, a timed effect the game has already ended keeps draining as if it were still active. Tracking should stop once the game removes the effect.

HealPlayer currently reads Player.m_localPlayer directly and fails with a fixed "No local player yet." message. I want it to go through a shared TryGetLocalPlayer helper with an out error, so the reason comes from one place. That helper probably needs adding or checking in this file, along with the other commands that should use it.

In the timed-status loop, entries are dropped only when the player is null (Unity's overloaded == also treats destroyed players as null). If the game ends an effect itself, by its own duration or some other cause, the entry survives and keeps draining. After the null check, I'll also drop the entry when GetSEMan() is null or HaveStatusEffect(entry.Effect.NameHash()) is false. Asking the game for the current state beats tracking our own expiry, because removals from outside our code are caught too. The loop already removes by index with RemoveAt(i) and continue, so it probably walks backwards, which keeps removal safe.

Tests should cover three things. An effect removed by the game must disappear from TimedStatuses on the next tick. A live effect must keep draining. Heal with no local player must fail with the helper's error.